The message box wrapper that takes Windows Forms arguments and shows a WPF dialog gets some calls wrong. The requested default button is ignored or turned into a meaningless value, so the wrong button, or none, has focus. Abort/Retry/Ignore and Retry/Cancel prompts cannot be shown correctly at all, because the WPF message box has no such buttons. Callers should get the dialog they ask for, with the button they name as default focused and the result they expect returned. The same wrapper in the other model tree file has the same fault and should behave the same way.

Today the wrapper converts every Windows Forms enum to its WPF counterpart by a plain numeric cast and casts the WPF result back to `DialogResult`. For buttons, icons and results this is sound for the sets the two frameworks share. It breaks in two places. First, `MessageBoxDefaultButton` is not a result at all. Button1, Button2 and Button3 name a position in the button row, so casting one to `MessageBoxResult` gives a value that names no button in the set being shown. Second, the Windows Forms button enum has AbortRetryIgnore and RetryCancel, which WPF's `MessageBoxButton` does not define, so the cast produces an undefined button set.

For the unsupported sets I will hand the call straight to `System.Windows.Forms.MessageBox.Show` with the original arguments. Emulating those buttons in WPF would mean building a custom dialog, which is far more than this needs. For the default button I will add a small `DefaultResult` helper. It lists the results of the chosen WPF button set in display order (OK; OK/Cancel; Yes/No/Cancel; Yes/No) and picks one by position. A table keyed on the button set is clearer than arithmetic on enum values. It also keeps the helper tied to what the dialog actually shows.

Edge cases: if the position is past the end of the set, such as Button3 on a two-button set or Button2 on OK alone, the helper falls back to the first button. Any default value other than Button2 or Button3 also maps to the first. The icon cast and the result cast back stay as they are. `MsgBoxShow` in the other file has the same cast and needs the same routing and helper. Tests should cover each button set with each default position, checking the WPF default result passed in. They should also check that AbortRetryIgnore and RetryCancel reach the Windows Forms box unchanged.